In the client's object tree, when the selected object is renamed and then deleted, rebuilding the tree on Mono misbehaves. The removed node stays selected, so later rebuilds work from a stale selection. After the object is deleted, repeated rebuilds should still succeed, the deleted entry should disappear, and the other entries should stay.

BuildTree records the expanded paths and the selected node's FullPath, then calls BeginUpdate and _tree.Nodes.Clear() before it repopulates from the extenders' root types. On Mono, Clear() does not reset SelectedNode. The old node stays selected even though it no longer belongs to any TreeView. On the next rebuild, reading its FullPath and later selection handling run against a detached node. The simplest fix is to set _tree.SelectedNode to null just before Clear(). The selected path has already been captured at that point, so restoring the selection afterwards should not be affected. I would rather do this than guard every SelectedNode access, because the stale state then never exists.

The test should cover the real sequence. It selects Lobby, renames it to Hall, persists and rebuilds. Then it selects Hall, deletes the object and rebuilds twice, because the second rebuild is the one that starts from the stale selection. It should assert that no Hall path remains and that Dome is still present.